The form does not hang together at the moment. The start/stop toggle calls a routine to begin a session that has no body here, and the input-mode choice uses mode names that probably do not match the input-mode type elsewhere. I want pressing start to work. On HOME it should run the coach's recommended training. On CHARACTERS it should first ask whether I want to assess my existing CW skills or learn from the beginning, then start that training. The other modes start from their own tiles, so start should do nothing there.

The toggle handler calls StopSession when a session is running and StartSession otherwise, but there is no StartSession in this part of the form. The microphone prompt maps "No" to StudentInputMode.KeyboardOnly. In another part of the form, the welcome sequence tests for StudentInputMode.Spoken, while the prompt's "Yes" path already uses Voice. The member names are probably Voice and Keyboard, so I need to align both places on those names. Otherwise the voice-only instructions ("Respond only when the talk button turns green") would never be spoken for someone who chose the microphone.

I will write StartSession as an async void handler, because it ends by awaiting StartCharacterTrainingPreviewAsync and is driven by a UI event. When _trainerMode is Home, it delegates to the existing StartRecommendedTrainingFromHome and returns. Any mode other than CharacterTrainingPreview returns quietly, since the drills launch from their tiles and a start there should have no effect. For characters, a Yes/No box sets _trainingEntryChoice to AssessMyCw or NewToCw before the preview starts, so the entry choice is made fresh on every start and not carried over. I still need to check whether other parts of the project refer to the old enum member names. Tests should check three things: Home routes to the recommendation, a drill mode starts nothing, and each answer in Characters sets the matching entry choice before training begins.